When a player buys a campaign unlock from the unlock popup's buy button and the purchase succeeds, nothing follows: the popup stays open and the campaign's requirements are not checked again. After a successful purchase, the popup should close and the campaign should re-evaluate whether it can now proceed.

BuyCampaign takes an optional onCompleted callback. Its doc comment says the callback runs only when the purchase succeeds and the campaign then meets its requirements. If the rubies cannot cover the unlocker, it opens the shop with no callback. The buy button's click delegate calls BuyCampaign with nothing, so a successful purchase from that button has nothing to hand off to. The player is left on a popup that no longer serves a purpose.

The fix is to pass ClosePopupAndRecheck as onCompleted from the button delegate and update the doc comment to match. I would keep BuyCampaign's default of null and not hard-code the close inside it, because other callers may still rely on choosing their own continuation. The failure path does not change: the shop still opens without a callback, so a player who later buys rubies still has to press the button again. ClosePopupAndRecheck probably still needs a look to confirm it exists and is safe to run while the popup is mid-click. A test should pin down three things:
- A successful purchase closes the popup and triggers the recheck.
- Too few rubies opens the shop and leaves the popup open.
- A purchase that succeeds while requirements are still unmet does not call the callback.